The NFe path of the invoice issuer has no tests for how ICMS groups come out in the XML for a normal-regime company (CRT 3). Three cases matter most. A CST 20 rule with an exemption must carry the exempted amount followed by its reason. A CST 90 rule with FCP must carry the FCP base right after the FCP rate. A CST 10 rule must report its substitution base and value apart from the company's own base. Without tests, a regression here ships an NFe that SEFAZ may reject or that reports the wrong taxes.

The existing tests in this class build an invoice with NewInvoice, wrap it with Request, run it through Business and GenerateXmlAsync, and check the resulting XML. For example, they check the model tag of a CTe and that infCte is signed. None of them touch the ICMS detail of an NFe. Each new case needs the same setup: CompanyCrt 3, the ICMS entry picked from taxMatrix by EnumTaxTribute.ICMS, an 18% Aliquote, and NfTaxIcmsModeID 4. So I'll write one helper that takes the CST and an Action<TaxMatrix> for the extra fields each case needs. The helper calls business.Calc before GenerateXmlAsync, the way the issuer does, because the amounts in the XML come from that calculation. It also asserts response.success with response.description as the message, so that a failed build reports why rather than failing on a missing substring.

I assert on the XML rather than on the calculated model. What SEFAZ validates is the element content and its order. A contiguous substring such as the vICMSDeson/motDesICMS pair, or pFCP followed by vBCFCP, pins both the values and that the tags are adjacent in the right sequence.

The values each test pins are these. For CST 20 with a 10% reduction, exemption aliquote 2 and exemption code 9, I expect 0.20 then reason 9. For CST 90 with FcpValue 2, I expect pFCP 2.0000 with vBCFCP 11.00. For CST 10 with an 18% substitution aliquote, MVA 40 and ST mode 5, the totals group should read vBC 19.50, vICMS 3.51, vBCST 27.30, vST 1.40. That last one checks that the ST base is totalled separately from the own base and not merged into it. These numbers depend on whatever item values NewInvoice sets up, which I still need to confirm. If any of them disagree with the current output, the calculation or the builder needs a look before these tests can be trusted.